A rule header with no condition lines, such as "Icon 5 IF", breaks icon evaluation and can break drawing of the rule list. Such an empty rule should be treated as a harmless placeholder that matches nothing, so later rules still apply and the rule box draws normally.

When the icon for a player is computed, the loop over ruleList[type] takes each rule's ArrayList and reads ((RuleLine)rules[0]).icon to get the icon id, offset by 64. A rule parsed from a bare header like "Icon 5 IF" has no RuleLine entries, so rules[0] is out of range and evaluation throws instead of moving on to the next rule. I skip empty rules at the top of the loop. I don't try to return that rule's icon: with no lines there is no stored icon to read, and a dummy rule matching everything would shadow every later rule. Skipping it means the rules that follow still decide the result, and -1 still comes back when nothing matches.

Separately, ruleBox_DrawItem only guards the upper bound of e.Index. A listbox can send DrawItem with an index of -1, for example when it is empty, and that then indexes ruleList[rateType] with -1. I add the lower bound there too. The test puts "Icon 1 IF" in front of an existing rule set and checks that the later rule still yields 66.